The template-editing screens and a few import screens copy files through the My.Computer.FileSystem wrapper. That ties them to the project's My namespace setup, which is probably fragile across build configurations. I want every one of these copies to call the shared Visual Basic file-system API directly. Users should see exactly the same behaviour: the Windows progress and overwrite dialogs, and a cancel that ends the copy without an error. The .rdlc/.rdl rename-for-editing flow must keep working as it does now.

In this form, the edit path copies the .rdlc template to an .rdl with My.Computer.FileSystem.CopyFile, passing UIOption.AllDialogs and UICancelOption.DoNothing. It then deletes the .rdlc and opens the .rdl with Process.Start. The save-back path does the reverse: it copies .rdl to .rdlc and deletes the .rdl. A third spot copies .rdl back to .rdlc and then deletes the .rdl. All three calls go through the My.Computer object. That object depends on the project's My namespace generation, which is probably why I want to stop relying on it for plain file copies.

Microsoft.VisualBasic.FileIO.FileSystem has a shared CopyFile with the same four-argument overload, so I can call FileIO.FileSystem.CopyFile with unchanged arguments. I prefer this to rewriting with System.IO.File.Copy, even though the file already calls System.IO.File.Delete. File.Copy would drop the shell progress and overwrite dialogs and the quiet-cancel behaviour that the comments here describe. The unqualified FileIO name should resolve through the default Microsoft.VisualBasic import. The ZReportPOS form already writes FileIO.UICancelOption unqualified, which supports that. A local FileIO symbol could shadow it, though, so I still need to check each file compiles.

The same substitution goes into the other forms that copy this way: batch codes, the company local DB form, the property and item image imports, the Z-report, finance and item-wise report forms. I'll also search for any remaining My.Computer.FileSystem.CopyFile calls. My.Application usage elsewhere is out of scope. A test should pin down that the rename round trip still leaves only the expected file, and that cancelling the overwrite prompt raises no exception, so the following delete still runs as before.